Only one test keeps the window's issue on sale by fetching fresh draws while it waits for its first plan. Every other test that waits for plans through the shared helper can hang or fail when the current issue has already been drawn, because a drawn issue takes no bets. All plan waits should be equally reliable.

Today WaitForPlans(count) just calls w.WaitFor until Bets(b).PlanList has at least count entries. The workaround for the drawn-issue problem lives inline in one test, just before its WaitForPlans(1) call. That loop runs while the plan count is "0", sleeping 300 ms and calling w.Draws(standIn.Url) each round, up to 100 times. Other callers of WaitForPlans get no such help, so any wait that lands on an already-drawn issue can stall until the final WaitFor gives up.

I'm moving the loop into WaitForPlans itself and generalising its condition. It now keeps going while PlanList.Count is below the requested count, passed in as a string argument, rather than only while the count is zero. That also covers waits for more than one plan. The final WaitFor stays as the real assertion after the loop, which is still capped at 100 rounds. The inline copy then goes away, and that test simply calls WaitForPlans(1). Tests should still wait for one plan and for several, including the case where the issue is drawn in the middle of the wait.